The note tag box no longer fits the rest of the app. It still goes through the old user-parameter repository to clean up tag text and to fetch autocomplete suggestions. It also still writes tags back through a view-model update method wrapped in an undo transaction. The note view model and the central Zenmezo service have moved on, so the control needs to work against them.

The wanted behaviour is unchanged. Typed tags are tidied, and suggestions come from the note tags the app knows about. A real edit reaches the note, and an untouched line leaves it alone.

Today NoteBox reads the note through ViewModel.Tags. When its Text differs from that value, it opens a transaction from ViewModel.UndoService(), calls ViewModel.UpdateTags() and copies Tags back into Text. Tidying goes through ApplicationsRegistry.UserParameterRepository().SanitizeNoteTags, both when applying the value and in TogglePressed. The autocomplete lookup resolves typed tags against that repository's GetAutocompleteTags(). Nearby code is moving to ZenmezoService.Instance in the same way, for courses, pupils, mark systems and the restricted-session check. This control is one more caller of the old entry points, and it has to follow.

My plan is to bind to the view model's single Tag value in three places: when the view model is attached, in the change comparison, and on write-back. I assign Text to Tag directly and then read Tag back into Text, so the box still shows whatever the view model settled on. I keep the "unchanged text does nothing" guard. I still need to check whether setting Tag records an undo step itself, because the explicit transaction goes away here. For suggestions I match against ZenmezoService.Instance.AllNoteTags, still comparing lowercase on both sides. For tidying I don't look for another service to own a helper. I keep a small private routine in the control, because it only needs SeparatorString, which the control already has. The routine splits on the separator, trims each piece, drops empty or whitespace-only pieces and joins them with the separator. A null Text becomes empty rather than throwing. It does not change case, so if the old repository routine also normalised case or removed duplicates, that difference needs a look.

Tests should cover a few things. Padded tags and stray separators collapse to a clean joined string, and null input gives an empty string. Text equal to Tag leaves the view model untouched. A real edit sets Tag and shows it back in Text. A typed tag in a different case resolves to the casing stored in AllNoteTags.